When a simulation stops, every block in the diagram shows its sequence-number badge again, including blocks that have no sequence number. Those blocks end up with an empty or meaningless badge. After a simulation ends, only blocks that actually have a sequence number should show the badge.

BlockViewOnSimulationStateChanged computes a single visibility value from the simulation state. It applies that value to the unconnected connection points and to sequenceCanvas. During a run, hiding both is correct. When the run stops, though, sequenceCanvas is made visible without any check. A block for which blockView.HasSequenceNumber is false gets its badge back, even though it presumably started out hidden. The handler just overwrites whatever state the canvas had before.

The simplest fix is to keep the existing visibility value and gate only the badge on HasSequenceNumber, falling back to Visibility.Hidden otherwise. I'd rather not remember and restore the previous visibility, because it can drift if the sequence number changes mid-run. The connection points stay as they are. Whatever code sets badge visibility when a sequence number is assigned or cleared probably also uses Hidden rather than Collapsed, and that still needs a look to keep layout consistent. A test should stop a simulation and check that a block without a sequence number keeps its badge hidden while a numbered block shows it. It should also check that both are hidden during the run. The doc comment needs a note about the new condition.